The menu converter builds the menu's element attributes with a target-typed `new()`. That only compiles while the client model declares `ElementAttr` as a concrete dictionary type. The client models are being reworked, so this should build either way. The rendered `data-id` attribute must stay the same.

The converter creates the horizontal menu model, awaits the sub-menus into `Items`, and copies `Id`. It sets `ElementAttr` only when `menuModel.Items` is non-null and non-empty. In that case it holds one entry, `data-id`, taken from the first item's `CustomId`, and the null-conditional access tolerates a null first item. The shorthand `new()` takes its type from the declared property. If the reworked client models declare `ElementAttr` as something other than a concrete dictionary, probably an interface or a looser type, it stops compiling or binds to the wrong type. Naming `Dictionary<string, string>` explicitly removes that dependency.

The other converters use the same shorthand for `ElementAttr` and `WrapperAttr`, so they need the same treatment. I'll sweep the project for any left. The tree list converter also has enum-style members that need updating in the same pass.

A test should pin down three cases. With items, `data-id` equals the first item's `CustomId`, or null when that item is null. With an empty list, `Items` is an empty array and there is no attribute. With a null list, both are null.